A required option group whose items are all deactivated is already hidden from the menu. Option validation still counts it, though, so a product carrying such a group can never be accepted, because the customer cannot pick anything from it. Validation should ignore these emptied groups.

Today Current in the rules code builds its list of groups by keeping only those with Active set. A group that is active but whose items are all switched off still passes that filter. If it has a minimum above zero, for example 1 of 1, it demands a choice that the menu never offers, so a valid order would be rejected. The fix is to also drop any group for which MenuItems(g) is empty. I reuse that helper rather than filtering items again inline, so the check matches exactly what the customer sees.

For the test, I add a fourth group to the existing Picanha product in PizzaOptionTests. It is required, 1 of 1, and its only item is inactive. The existing assertion that OptionDisplay.Current still returns non-null for a good selection then shows that the emptied group asks for nothing. The other groups stay unchanged.